The two-bounce hit effect decides whether a defender gets bumped by reading a "hit back" key from an attribute enum that lives outside the game-data attribute table. The other effect functions are moving to the game-data bump-resistance attribute, so this one should read that same attribute. Otherwise monsters that resist bumps can still bounce here. The file should also compile without the namespaces it no longer needs.

Today both bounces are guarded the same way. When `m_ActionSHMAcc` is zero, the defender is lifted via `objSetMoveToSHM` if it has no `MonsterData`, no `Attr`, or if `Attr.Get((uint)Attr.DEF_TYPE.HIT_BACK)` is zero or less. That key comes from an enum outside `Oblefen.GameData`, and it is the only reason this file imports `Solleren.Engine` and `PjSkill`. The sibling effects that lift or hop defenders are being switched to `_ATTRIBDATA_.Index.RESIST_BUMP`, which is the index the monster attribute table actually uses for bump resistance. Leaving `HIT_BACK` here would probably read an unrelated slot and make this effect disagree with the others.

I'll replace the key in both guards with `(uint)_ATTRIBDATA_.Index.RESIST_BUMP` and drop the two usings, since `Oblefen.GameData` is already imported. Swapping one key for another is simpler than keeping a mapping from the old enum, and it leaves the shape of each guard untouched. A missing `MonsterData` or `Attr` still means the defender bounces, so avatars keep bouncing. Only a positive value suppresses the bounce, and a nonzero SHM acceleration still skips both bounces. I still need to check that nothing else in the file uses those namespaces. A test should show three things: a monster with positive `RESIST_BUMP` stays put on both bounces, one with zero bounces twice, and a defender without monster data bounces.